The battle tests, the console trace in Program, and the BattleScene spawn helpers each look up the scene's EnemyManager and CameraPivot objects by name and component inline. This duplication makes the harness noisy and fragile to renames. These lookups should live in one place.

Right now the lookup GameObject.Find("EnemyManager").GetComponent<EnemyManager>() is repeated in the EnemyCount helper in BattleTests, in Program's per-frame state line, and in both BattleScene spawners that bump _curentEnemyCount. The same goes for GameObject.Find("CameraPivot").GetComponent<FollowTransform>(), which Camera() reads and the boss spawner writes. The camera-follow test also reaches the pivot's transform through its own Find. If either object's name or component changes, every copy has to be found and edited.

BattleScene already acts as the shared helper class for the scene, so I'll give it two accessors, one for the enemy manager and one for the camera pivot. They will keep the same Find-then-GetComponent lookup, so behaviour does not change, and they do no caching, so a reloaded scene still resolves fresh objects. The tests and Program then call these accessors. The existing camera-follow and enemy-count assertions should pass unchanged, and that is the check that the refactor kept behaviour intact.